When the data layer runs on a SQLite database rather than Access, two query results come out wrong. A single-row read of an aggregate over no matching rows returns a row of NULLs rather than no row, so callers that look for "no result" carry on with empty values. Also, expressions that divide a DATEDIFF result give whole-number answers where Access gives fractions, which skews the interval sums and time-based figures. Both behaviours should match Access so the same queries give the same results on either database.

The single-row read helper runs ReadQuery(sql) and returns whatever FetchRow gives for the first row. On SQLite, an aggregate such as MAX or SUM over no matching rows still yields one row whose columns are all NULL. FetchRow hands that back as a Hashtable of DBNull values, and callers that test for a null result treat it as a real hit. Rather than chase every caller, I'll make the helper itself judge: if FetchRow returns null, keep returning null; otherwise scan row.Values and return the row as soon as one value is not DBNull; if every value is DBNull, return null. The catch is that a genuine row whose columns are all NULL will now also read as "no row". For the lookups this helper serves that is probably acceptable, but it needs a look at the call sites to be sure none relies on such a row.

The DATEDIFF function registered for SQLite returns long in every branch. SQLite divides two integers as integers, so something like DATEDIFF('n', a, b) / 15 truncates, while Access's / always produces a real number. I could patch each query with a cast or a multiplication by 1.0, but those queries are probably shared with the Access path, and fixing it in the function keeps the SQL untouched. So every branch returns a double instead.

Each branch should give the same whole-number value as before, now as a real number. The yyyy, q and m branches compute integers and just cast them to double. The ww, h, n and s branches already use Math.Floor, so they simply drop the long cast. The default day branch changes from a long cast to Math.Floor of (b.Date - a.Date).TotalDays. Because both operands are whole dates, the span is always whole days and the result is unchanged, including when the second date comes before the first. The one visible difference is that results now arrive as REAL, so code that reads the column directly may see a double instead of a long, which needs a check.

Tests should run against a copy of the template database. One should read an aggregate over an empty selection through the single-row helper and expect null, and also a non-empty aggregate and expect values. Another should store minute logs across intervals and check that the per-interval sums come out the same as on Access, which also exercises the division of DATEDIFF.